When a participant whose course has ended (Beendet) is restarted, the end date of their last stage gets overwritten with the day before the new start. The real end is lost. The Inaktiv stage meant to cover the break comes out inverted: it starts on the new start day and ends the day before. The last stage should keep its recorded end, and the break up to the new start should appear as a proper Inaktiv period. If the new start is the day right after the end, no gap period should appear.

In the restart-after-Beendet branch, the code always sets lastAbschnitt.RealerZeitraum.Bis to the day before the new start and then builds the Inaktiv ExtraStufe from that end. By the existing comment, the gap's Von lands on the new start and its Bis one day before it. So the gap is empty and inverted, and the true end of the ended stage is discarded. Because the following AktiveStufe adjustment is a separate if rather than an else, that stage's Bis is also rewritten to the day before the new start on this path.

My fix changes the assignment to lastAbschnitt so it only fills Bis when it is null, using ??=. A genuinely ended stage keeps its date, and a still-open one is still closed the day before the new start. The gap then runs from the day after the kept end to the day before the new start, for example 28.02 and 10.03 giving 01.03 to 09.03. I add the ExtraStufe to Qualifizierungsstufen and NeueAbschnitte only when its Von is not after its Bis. That covers a new start on the day after the end, and also the open-stage case, where the gap would otherwise be inverted again. I make the AktiveStufe adjustment an else branch so the ended stage's end is not overwritten afterwards.

With nullable dates, the > comparison is false if either side is null, so the negated check still adds the stage in that case. That matches the old unconditional add, but it is worth keeping in mind. The comment about stepping back from the finish page still holds, since the stage goes into both lists or neither. Tests should cover three cases: end 28.02 with new start 10.03 keeps the end and yields gap 01.03–09.03; new start 01.03 yields no gap stage; an open last stage is closed the day before the new start with no gap stage.